When the XFINEST seepage run takes longer than 70 seconds, the program continues into postprocessing anyway. That step reads incomplete output while the solver may still be running. A run that times out should be stopped and reported as not completed, instead of silently producing results.

Right now the code starts myprog, begins asynchronous output reading and calls WaitForExit(70000), but ignores the bool it returns. A timeout therefore looks the same as a normal exit. Execution moves straight on to "Seepage postprocessing phase" while XFINEST may still be writing its files, and the process is never killed or disposed. I want to capture that return value in a finished flag. On timeout I call Kill, and after the try block I throw an ApplicationException saying the analysis did not finish within 70 seconds. I put the throw outside the try so that the existing catch does not rewrap it as "Could not start process".

When the run does finish in time, I also call the parameterless WaitForExit. With BeginOutputReadLine in use, the timed overload can return before the redirected output has been fully drained. The extra call makes sure the async output handler has finished. A finally block disposes myprog on every path.

A test should cover two cases. A slow process must be killed and must raise the timeout message, not reach postprocessing. A quick process must deliver all of its output lines.